Products that have no tax definition assigned cannot be listed or loaded correctly through the product queries. The projections always build a tax definition object, and they dereference the product's tax definition as if it were always present. A product without one ends up with an object full of default values, or the query fails. Products with no tax definition should come back with an empty (null) tax definition. Every other field should stay as it is, so callers can tell "no tax" apart from a real definition.

In the three projections inside ProductQuery, TaxDefinition is always set to a new TaxDefinitionDto. Its Id, Name, SystemDefined and Tax are read from x.TaxDefinition, and the null-forgiving operator on x.TaxDefinition!.Id hides the fact that the navigation can be null. If this runs as a translated database projection, the provider probably null-propagates and gives a DTO with default values. If it runs in memory, it throws a NullReferenceException. Either way the consumer gets something wrong for a product that has no tax definition.

My fix is a conditional in each projection: x.TaxDefinition != null ? new TaxDefinitionDto { ... } : null. I also drop the ! now that the check sits right there. I prefer this to the null-conditional operator on each member, because ?. is not allowed inside expression trees, and the ternary-with-null form translates cleanly in LINQ providers. Keeping the DTO object initializer unchanged inside the branch also keeps the mapping easy to read. The same pattern has to go into all three places: the first list projection, the one that also maps Servings and Favorite, and the single-product projection with Clone and ErpIntegrationKey. The DTO property the result is assigned to must accept null. I still need to check that its type is nullable and that consumers handle null.

Tests should cover a product with a tax definition and a product without one, through each query path. The first case should map all four fields as before. The second should return a null TaxDefinition with no exception, and the other fields should be unaffected.